Undoing a powerup effect is written out twice: once where a powerup is removed explicitly and once in the per-frame update when a timed effect expires. Both copies subtract a DensityMod effect's amount from each fixture and then drop the effect from the entity. If one copy changes without the other, an entity can keep stale density. There should be one place that defines how an effect is reversed. Behaviour must stay the same, and the comment near where density is added must point to that place.

Right now RemovePowerup finds the matching PowerupEffect and, when it is a DensityMod, subtracts Class.Amount from the Shape.Density of every fixture on ent.Body.FixtureList. Then it calls PowerupEffects.Remove. PowerupsUpdate does the same subtraction for expired effects and then calls RemoveAt(i). The code that applies the effect adds the amount and carries a comment saying it is undone in those two spots. The two copies are identical apart from the removal call, so this is a plain duplication risk: any new effect type that needs cleanup would have to be added in both places.

I'll pull the reversal into a private static helper that takes the entity and the effect, does the density subtraction, and removes the effect by reference. Both callers will use it. In the update loop this swaps RemoveAt(i) for Remove(effect). Remove deletes the first matching element, and that is the element at slot i unless the same instance sits earlier in the list. I'd like to confirm that never happens; it probably doesn't, because effects are created per application. The existing i-- after removal has to stay so the element that shifts into slot i is not skipped. I'll reword its comment so it no longer mentions RemoveAt, and update the density comment to name the helper.

Tests should check two things. First, expiring a DensityMod effect and explicitly removing one both return fixture density to its original value. Second, when several effects expire in the same update, every one of them is removed and none is skipped.